When the intro loads, the menu music queued behind the intro's track never starts. It is dropped before it gets a chance to play. Also, every sound played leaves an AudioSource component on the SoundTrack object indefinitely. Queued music should play, and finished sources should go away.

In the per-channel loop, any source in `channel[i]` that is not playing gets removed. If that source is `current`, the channel ends up with no current source and no transition. A source queued with `SoundTransition.Queue` is probably not playing yet while it waits its turn, so this check treats it like a finished one and throws it away. That is why the menu music never comes in after the intro. I want to keep the general cleanup but exempt exactly one case: the source that is `current` while the transition copy `trCopy` is `Queue`. I don't want a broader rule such as "never remove current", because a current track that really has ended should still clear the channel.

Separately, `playSound` adds a fresh AudioSource component on every call, and nothing ever removes it. The simplest fix is to schedule `Destroy(src, clip.length)` when it is created. I should check that nothing keeps using a destroyed source, since Unity's `==` would then report it as null. A test should load "intro", wait until a component with the menu clip exists, and check that it is still present and playing a couple of frames later.